Relation entries should become immutable values, so that nobody can change a copied entry and wrongly expect the stored list to update. The diplomacy code that sets a relation's value or ally flag and turn must keep working, with exactly the same stored bits.

Today both update paths in Diplomacy copy a relation out of the list and assign Raw on that local copy. They then write the copy back at the same index, into relations[i] or work[i]. Because the relation type is probably being changed so that Raw can only be set when the value is built, those in-place assignments will no longer compile. I could add a helper on the type that returns a modified copy, or call a constructor. A with-expression is simpler: it builds a new value with only Raw replaced, carries over any other members unchanged, and keeps the existing write-back lines as they are.

The bit arithmetic must not change. The first path clears CurrentMask and ORs in clamped shifted by CurrentShift. The second keeps the bits in 0x40007FFE and then sets bit 0 from ally and bits 15 to 29 from the low 15 bits of the turn. Tests should check these cases:
- the largest value, 100, is stored as 200 inside the mask;
- turn 40000 is stored as 7232;
- bits 1 to 14 and bit 30 survive;
- only the first matching pair changes.

I still need to search for any other code that assigns Raw directly, because it will need the same treatment.